In the options-menu setup for the installation place screen, the local variables that hold the menu entries are called item2, item3, item5 and item6. These names say nothing about which entry each one is, and the gaps in the numbering suggest items that do not exist. Readers have to look up each resource id to follow the code. The variables should be renamed after the actions they stand for, with no change in behaviour.

OnCreateOptionsMenu inflates Resource.Menu.InstallationPlace and looks up four entries by id: menu_last_image, menu_project_images, menu_image and menu_camera. It gives each a translated title through GlobalTranslation.Instance.Tx with the German defaults and ids 514 to 517. It then shows the "previous photo" entry only when SettingsProvider.Instance.LastImage is not null or empty. The locals are numbered 2, 3, 5 and 6. That numbering probably reflects an older menu layout, and now it only makes the visibility check harder to read. Whoever edits this block has to match each number to a resource id before understanding what is shown or hidden.

I'll name each local after its id and the action it represents: lastImageItem, projectImagesItem, chooseImageItem and cameraItem. I considered dropping the locals and chaining FindItem calls inline, but lastImageItem is used three times: once for its title and once in each branch of the visibility check. Keeping named locals is cleaner. I'm also leaving the if/else on LastImage as it is rather than collapsing it into one SetVisible call. This is a pure rename, and it should stay easy to review.

The variables are local to this method, so nothing else needs to change. The titles, translation ids, visibility rule and the call to base.OnCreateOptionsMenu stay exactly as they are. No new test is needed. Any existing check should still find the last-image entry hidden when LastImage is empty and visible otherwise, with the same four titles.